Today the service's duplex callback to a device carries only condition changes and the pulse request. When the service saves something that the device's own database also holds, such as profiles, parameters, shifts, tools, pockets, locations or event logs, the device program learns of it only on its next connect-and-flush. Between those, its screens and local data are stale. The service should be able to push each such saved change over the callback channel so that the device applies it at once, in the same way it applies its own updates. Devices then stay current without waiting for a sync.

The callback contract currently has two one-way operations. ConditionChanged and PulseRequest each take a serial number so the receiver can ignore calls meant for another device. PulseRequest tells the device to connect and flush. That is the only way it hears of data changes. Every change the service stores in data the device also keeps has to wait for that round trip. The device already has GuiUpdaters, one per kind of change, and each wraps a Wcf data type. So the program can already apply these changes. It just has no push path to receive them.

I'll add one one-way operation per kind of change. Each takes the serial number first, then the same Wcf type or collection that the matching updater accepts. For example, DefaultToolsUpdate and EventLogsAdded take a List, LocationTreeUpdate takes an array of WcfLocationClosure, and LocationContactUpdate takes a WcfIdRelation. A single generic operation carrying an object would need known-type registration for every payload. It would also push the dispatch on type into the receiver. Typed operations keep the contract explicit and each handler down to one line. They need System.Collections.Generic and ToolControlSystem.Wcf imported into the interface file. All of them stay IsOneWay so the service never blocks on a slow or disconnected device. The cost is that failures on the device side are invisible to the sender.

Adding members to the interface breaks every implementer. ServiceCallbacks has to implement all of them. Each should filter by serial number and then run the matching updater through a shared Apply. DeviceUpdate is the odd one: its updater also needs the device's own serial number, whether this GUI is a device, and the user-defined-field cache. The test class that currently implements IDeviceServiceCallback with empty stubs would otherwise need a stub for every new member. It is simpler to stop implementing the interface there and pass a real ServiceCallbacks built from nulls. That only works if its constructor tolerates nulls. The service side that raises these callbacks after saving also needs a look, and I still need to decide whether a change should be echoed back to the device that made it.

Because updaters may touch UI-bound state, the device start-up probably needs ThreadHelper.UIContext captured before any callback can arrive. The connector test should pin down that WCF still builds the duplex channel factory on both bindings and both addresses with the enlarged contract. That fails early if any new operation or its parameter types cannot be described by the contract.